Replaying a story chapter from the options can't be tested the way a player does it. The options' story list popup in the test scenes has no row per chapter, so tests fire the replay button directly with a distance instead of picking a row from the list. Each chapter the story data defines should have a row that replays it by its opening distance. Separately, some popups the code opens are wrongly treated as opened at start. Popups such as the mail reward and collection views should start closed.

Two things in the scene setup are off. The scan for `SetActive(..., true)` calls decides which objects the code opens, so those are the ones left closed at start. Its target pattern takes an optional dotted prefix and then a word. In a call such as `SetActive(this.gameObject, true)`, the word it captures is probably `gameObject` itself, so `Opened` records a name that is no real object. That likely throws off which popups start closed. I'll add a negative lookahead so the captured name is never `gameObject` as a whole word. The trailing `.gameObject` is still allowed after a real name. A start test should assert that `mailReward` and `illsu_tap` are not found after entering.

The bigger gap is the options' story list. `OptionMeterStoryChoiceView(n)` replays a chapter by distance, and `StoryToonData.StoryMeterCheck` holds those distances, one per chapter. The list prefab `popup_story_choice_view` probably has fewer button rows than there are chapters. I could keep clicking the tag with a number, but then the popup the player actually uses is never exercised. Instead, the loop starts at the count of `ButtonMng` components the prefab already has, inactive ones included. For each remaining chapter it adds a child named "chapter" plus its 1-based number. Each row is a `ButtonMng` tagged `OptionMeterStoryChoiceView`, with `etcNumber` set to that chapter's distance and filled like the other rows. Starting at the existing count keeps prefab rows from being duplicated. This assumes existing rows cover the first chapters in order, which still needs a look.

The options need a button that opens the list, so a new `ButtonTag` whose `ButtonMng` case calls `gm.MeterStoryOpen(0, true)` goes alongside. The story test should open the list and click chapter2 (500 m, not yet seen). Only the list should then be in `popupLIST`. Clicking chapter1 should open the replay with `OptionOpen` set.